The host's `click NAME` and `rclick NAME` commands do not work. Any argument that is not an x y pair fails with "no GUI component named …", even when a GUI component with that name is active. Menu tests and scripts need to press buttons by name, such as "click NewGame" or "click Exit", instead of working out screen coordinates. Clicking by name should hit the component's on-screen centre and respect its scale mode.

Today `Execute` handles `click`/`rclick` by trying to parse the argument as two invariant-culture floats and calling `Click(x, y, button)`. When that fails, it always throws a FormatException, so the named form that the doc comment advertises cannot succeed. I want a lookup that scans the XGUIComponents returned by `FindObjectsOfType`, matches on the GameObject name, and clicks the centre of that component's rect. The exception should only be thrown when nothing matches. `GetPosition()` returns layout coordinates, not screen ones. Components with `scaleMode` 1 or 2 are drawn through cscr_GUIManager's `CenterRescaleMatrix` or `BottomCenterRescaleMatrix`, so I map the centre point through the matching matrix with `MultiplyPoint3x4`. Any other scale mode is used as is.

Edge cases: `FindObjectsOfType` probably returns only active objects, which is what hidden dialogs need. If several active components share a name, the first one found wins. The menu scene builders name their buttons after the message they send, so names should be unique per screen. Tests should drive the main menu by name, for example NewGame, Exit, Options, HelpCredits and Continue. They should check that the matching windows open and close and that the scene changes.